The combo counter shows the wrong number for combos of 1 to 9: it displays one less than the actual count. Also, when the combo panel hides while it is still sliding in, the two movements fight and the panel can end up in the wrong place. Both should display and animate correctly.

For a single-digit combo, the sprite is picked with `m_numSprites[comboCount - 1]`. The multi-digit branches probably treat this array as digits 0 through 9, so index 0 means "0". That makes a combo of 3 show "2", which is the off-by-one. I'll index with `comboCount` directly. The branch only runs for counts from 1 through 9, so the index stays inside a ten-entry array. I should still confirm that the 10–99 branch uses the same digit mapping, so that every range agrees.

In the hide path, `transform.DOKill()` kills tweens on the component's own transform. The show and hide moves, however, run on `m_uiRoot` through `DOLocalMove`. A show tween that is still running therefore survives and competes with the hide move. Killing tweens on `m_uiRoot` instead stops it before hiding begins. The sibling combo display has the same hide code and needs the same fix. A test should check that a combo of 1 shows the "1" sprite, and that hiding during an unfinished show leaves the panel at `m_hideLocalPosition`.